When the DirectDraw surfaces are lost and restored while the game is running, for example after switching away from a fullscreen window, the sprites come back but the main menu screen and the level background stay blank. Above the floor the screen turns black, and the menu loses its image too. After a restore, the game should look exactly as it did before: menu, background, floor, shots and sprites all repainted, with their transparency intact, and play going on. The test suite should catch it if this ever regresses.

RestoreSurfaces currently walks only Sprite.surface. For each entry it disposes the old surface, sets it to null, and reloads from the path or the embedded source. If that reload throws, the sprite is left with no surface at all. The reloaded sprites are also never given a colour key. The weapon surfaces, background, menuback and lvlfloor are not touched. Since a restore hands surfaces back blank, the menu and the sky area come back empty, and the sprites probably lose their transparency. The existing test only presses Enter, calls RestoreSurfaces, counts the six non-null sprite surfaces and checks that the score keeps rising, so it never notices what is actually on screen.

The fix reloads every image the game draws. I will keep the old surface until the new one has loaded, set the black source colour key that InitializeGraphics applies, and only then dispose the old one. That way a throwing load leaves the previous surface in place rather than null. For the shots, backgrounds and floor I want a small helper that takes the old surface, a stream and whether to key it. I prefer a helper over copying the try/catch four times. Background and menuback are unkeyed, while lvlfloor and the weapon surfaces are keyed. I still need to confirm these choices against InitializeGraphics. The resource names back.png, menubak.png and "Screen 1.png" must match the ones used there. The platform sprite gets the key as well even though it is never drawn, which does no harm.

One edge case: the helper disposes the old surface, so the caller has to assign the returned value back into the field. Otherwise the field would point at a disposed surface.

The test should check pixels, not just counts. A helper copies one screen pixel at a window point via CopyFromScreen and PointToScreen. It should record the colour at (100,100) on the menu, assert that it isn't black, restore, and check that the colour is unchanged. Then it should start a game, sample (10,100) in the sky above the floor, restore, and check both that the colour matches and that the score still grows. The existing check of six non-null sprite surfaces stays. Adding a using for System.Drawing lets the ClientSize assertion drop its qualified Size.